The day-name switch in this window is needlessly verbose: each weekday case opens a block and declares a local DAY only to return it at once. The first-run language hint also keeps a MessageBox result it never reads. I want both tidied without changing behaviour.

The switch on currentDay maps 1 through 5 to "Monday" through "Friday" and returns an empty string otherwise. Each case wraps a throwaway string DAY in its own braces, and the Thursday case even has a stray blank line. Returning the literal straight from each case reads better and gives the same result, including the default. I keep the switch rather than moving to an array lookup or DayOfWeek formatting. Those would change how values outside 1–5 are handled and could bring in culture-dependent names.

In the hint guarded by actlog.AppWasStarted == 0, the MessageBox.Show result goes into var res and is never used. The box offers only an OK button, so I call Show for its side effect alone. The same switch and the same unused res on the "Language Changed" box appear in another window, and I tidy those the same way. A test should confirm that 1–5 still give the same names and that anything else still gives an empty string.